When a pooled object dies, such as a hunted deer, a killed troll, or a destroyed building, it stays in the scene and active forever. Its pool never gets it back, so dead things pile up and can't be reused. A pooled object that handles its death should return to its pool shortly after dying.

Right now, in Damageable, the hit that brings hit points to zero calls OnDeath(damager) if anyone is subscribed, and nothing more happens. The object stays active with isDead set, and nothing gives it back to its pool. Enabling the object already restores the initial hit points and the immunities, so a respawn from the pool would come back clean. The only missing piece is the return trip.

I'll call Pool.Despawn(gameObject, 3f) inside the OnDeath != null branch. That way only objects that react to their death get recycled, and listeners still see the object for a few seconds, which gives room for a death animation. Despawning immediately would cut that off. I also don't want to despawn objects nobody handles, because something might rely on the corpse staying. The class summary needs updating to describe this. Tests should check that a hunted deer becomes inactive within a few seconds of dying, and that a killed troll or castle also goes inactive.